The iterative rigid alignment of colored shapes ends with a wrong accumulated transform whenever a step contains any rotation. The translation is built from unrotated centroids and is never rotated as steps are composed. The combined Rotation and Translation should map the source onto the reference exactly as applying each step in turn would.

Each iteration computes a step rotation from the SVD (v * InvertLastCol * uT, or the plain variant) and then sets the translation as the vector from averageSrc to averageReference. It multiplies the step rotation onto Rotation and simply adds that vector to Translation. That is only correct when the rotation is the identity. A rigid step rotates the points first, so the offset has to run from the rotated source centroid to the reference centroid. Composing steps also means the earlier translation gets rotated by the new step before the new offset is added. The code does neither, so error builds up over the iterations.

I plan to build the step translation from rotation * averageSrc to averageReference. The accumulated Translation becomes the step rotation applied to the old Translation, plus the new offset. To rotate a vector I turn it into a point by adding it to the origin, rotate that point, and wrap it back as a vector from the origin, because the available multiplication seems to work on points. I leave the order of Rotation = Rotation * rotation alone, but I still need to check that it matches the rotate-then-translate convention used here. A test should align a shape that is rotated and shifted, and check that the final Rotation and Translation map the source onto the reference over several iterations.